When an NPC (here LinS, after a Wudang disciple event) loses Wudang favour, only the in-game NPC state is checked. The saved account record's Haogan for Wudang should drop by the same amount. Otherwise the loss may be silently gone after a save and reload.

The test already waits for the settlement panel (JiesuanOB). It then checks that LinS has left the mini-game, that LinS.HaoganDic for Wudang equals haogan minus 5, and that LinS's only action entry is "Player". It also compares Cangjingge counts against the account and checks Xingdong. The persisted favour array, _acc.Haogan, is never looked at. So if the runtime and the record drift apart, nothing catches it. The record is indexed by casting EnumNPCMenpai.Wudang to int, so the assertion has to use that same index.

I want the record to show the same haogan - 5 as the runtime dictionary, checked right after the settlement and beside the existing HaoganDic check. I assert the exact value, not just that it went down, so the test stays tight. The code that writes the record probably needs a look to make sure it writes the favour value through. Other tests get related checks as well, such as a new disciple's talent name.